Two report criteria controls each carry an identical copy of the logic that restores a rerun's selection by matching the result's textvalue to a choice name. The MDS question lists need this lookup because a choice's Value isn't the answer's value. The duplication should go, so that a fix to the lookup reaches both controls.

Both SetResult overrides do the same thing. Each wraps the node in a Parameters element, reads Parameter/@textvalue, selects from dtChoice by Name with single quotes doubled, and sets cmbChoice.SelectedValue to the first match's Value. If no textvalue is present, or nothing matches, the selection is left alone. The reason is that the stored value is the answer's, not the choice's, so a plain value lookup would miss. Since dtChoice and cmbChoice already live on the base class, I'm moving the body into a protected SetResultByText there and leaving the default SetResult untouched. That way only the lists that need the lookup opt in.

The behavior has to stay exactly the same. A test should check that a textvalue containing an apostrophe still matches, that a missing textvalue or an unmatched name leaves the current selection as it is, and that both controls restore the same choice they did before.